The transfer page's messages give too little information. When corrupt printouts are found, the error does not say which ones, so the user cannot find or remove them. The progress label is assembled as "1 / 2" plus a fixed text, which reads poorly and cannot be phrased naturally in every language. "Open web" always goes to a single configured address, but users now work against more than one web portal. It should let them choose which portal to open, optionally remember that choice, and say which address failed when the browser cannot be launched.

Today, when the scan finds corrupt printouts, the page restores the cursor and shows Texts.Printouts_CorruptPrintoutFound as it stands. The list of corrupt printouts (corruptPrintouts) is already at hand at that point, so the message can name them. I plan to join the IniFile.Name of each entry with ", " and pass the result into the text as a format argument. That means the resource string needs a {0} placeholder. I also need to confirm that System.Linq is imported for Select.

The per-printout progress label is built with "{0} / {1} {2}", with the resource text tacked on at the end. That word order is fixed in code, so a translation cannot say something like "1 of 2 invoices transferred". The fix is to make Transfer_NumPrintoutsTransferredLabel itself the format string, with {0} for printoutsTransferred and {1} for printouts.Count. The text then owns the wording, and every translation of that resource has to gain both placeholders. The label still counts whole printouts and the bar still counts files. That is why filesTransferred stays as the Post state, and the comment gets the new example wording.

OpenWebAsync currently reads AppSettings["MainwebUri"] and appends "invoices/unsent". I want it to open whichever portal the user prefers. If a preferred URL name is stored in the registry, I use it directly. Otherwise I show a small modal dialog, owned by the page's window, that returns a URL name and an "always open" flag. If the dialog is cancelled, its result is null and nothing opens. If "always open" is ticked, the name is saved to the registry so later clicks skip the dialog. The address comes from AppSettings[urlName + "WebUri"], which means the configuration needs one WebUri key per portal name. Each base address still needs its trailing slash.

I considered always asking, or adding a setting elsewhere. Asking only when no preference is stored keeps the common case to a single click. I do the dialog and build the address before the try block and before EnableWaitCursor. That way the user never sees a busy cursor while the modal is open, which matches how the corrupt-printout box is handled. Building webUri outside the try also lets the catch include it in LaunchWebBrowser_ErrorMessage, which therefore needs a {0} placeholder. The logging and the finally block stay as they are.

One edge case still needs a look. If a stored preference names a portal whose key is missing from the configuration, the lookup probably yields null, and the address collapses to just "invoices/unsent". The launch would then likely fail inside the try, and the error would show that incomplete address. There is also no way yet, from this page, to clear a saved preference. The registry helper, the dialog and its result type, the resource texts and the configuration all have to change alongside this file.

Tests should cover the following. The corrupt-printout message lists every corrupt file name, separated by ", ". The progress label formats from the resource with both counts. A stored preference bypasses the dialog. A cancelled dialog neither opens a browser nor saves anything. "Always open" persists the chosen name. A launch failure shows the attempted address in the error box.